In the harness wiring diagram editor, moving, rotating, mirroring and aligning selected objects to the grid should behave the way they do for ordinary engine objects. The selected objects should change in place, a revert should put them back exactly as they were, and turning robots off should hold for the whole edit. Today these operations do not go through the same path. Edits and reverts in the wiring diagram can therefore drift from what the engine objects and the harness model hold. Users need these basic edits to be reliable and undoable.

The wiring diagram editor currently overrides only a few things, such as UpdateDataModel. Move, Rotate, Mirror, AlignToGrid, ForwardChanges, UpdatePinsAndReroute, EnableRobots, StoreChanges, RevertChanges and SetObjects fall through to the inherited implementations. The engine already has EngineObjectsCommandManager in Melnotro.Sch.DataModel.Editor. It edits the selected engine objects in place and keeps replicas so a revert can restore them. The harness model probably follows those engine edits through the changes watcher, so doing the geometric work on the engine objects gives the wiring diagram the behaviour it lacks. I would rather reuse that manager than copy its move, rotate and replica logic into the harness editor, where the two copies would soon disagree.

I plan to hold one manager instance in the editor and forward SetObjects to it after calling base.SetObjects, so that both see the same selection. Move, Rotate, Mirror, AlignToGrid, ForwardChanges and UpdatePinsAndReroute delegate to it directly. UpdateSchData routes to the existing UpdateDataModel. EnableRobots has to reach the manager and also DataModelUpdater.EnableRobots, and DataModelUpdater can be null, so I guard that. StoreChanges and RevertChanges call the manager first and then base, so the engine replicas are committed or restored before the editor's own bookkeeping runs. The HarnessParameter references elsewhere are being fully qualified, probably because the new using makes that name ambiguous. That still needs a check.

A test should move a selected wiring diagram object, revert, and assert that its location is restored. It should also store after a rotate or mirror and assert the result persists and the harness model shows it. Disabling robots should be checked on both the manager and the data model updater, and a null updater should not throw.